A hopping blob that rides a moving lift keeps the lift's last per-frame motion after the lift drops out from under it, so it drifts sideways while falling. It should fall straight down once the ground is gone. That makes platform riding predictable for level design.

In the blob movement scripts, vel is set to zero and then recomputed as the platform's position change only inside the branch where the ground ray hits the same transform as last frame. If the ray misses, or if it finds a different transform, vel keeps whatever it held before. A blob carried by a lift therefore keeps getting pushed by the lift's old per-frame displacement after the lift leaves. I am moving the reset out of that branch so it runs every frame just before the ground linecast. This is the same fix in all three blob variants. Riding still works, because vel is set again whenever the same platform is under the blob. A new platform still gives zero on its first frame.

The test builds a Box lift under a Blob2AI and moves the lift 0.1 on x per frame for 40 frames. It checks that the blob ends near x 24, so it rode the lift. Then it drops the lift by 100 and asserts that the blob falls below y 3 within 120 frames while its x stays within 0.5 of where it was.